Loading rental objects or invoices currently pulls in all of their expenses, and loading an expense pulls in its rental object and invoice, which then pull in their expenses again. The two sides of each relationship load each other automatically, so ordinary queries fetch far more than they need, and a query has to opt out explicitly to avoid it. We want an expense to keep bringing its Mietobjekt and Rechnung along. Rental objects and invoices should load their expenses only when a query asks for them. That keeps queries small and predictable.

In the MietobjekteAufwendungen entity type, both relationships are marked eager on both ends. The Mietobjekt reference on an expense is eagerLoaded, and so is the inverse Aufwendungen collection on Mietobjekte. Likewise, the Rechnung reference is eager, and so is the MietobjekteAufwendungen collection on Rechnungen. The existing comment already admits the result: loading one side pulls in the other unless a query calls IgnoreAutoIncludes. Any query on expenses, rental objects or invoices therefore fans out through the whole graph. With auto-include on both ends of the same navigation pair, EF Core probably also complains about a cycle at query time. In either case, every caller pays for data it rarely wants.

I break the cycle by keeping the reference navigations eager and turning off eager loading on the two collections, Mietobjekte.Aufwendungen and Rechnungen.MietobjekteAufwendungen. I could also flip it and keep the collections eager while dropping the references. But an expense almost always needs its object and invoice to be shown. The collections are one-to-many and can grow without bound, so auto-including them is the expensive direction. I also rule out sprinkling IgnoreAutoIncludes across queries, because that makes the default wrong and relies on every call site remembering to opt out. I update both comments so they describe the non-eager collections.

The fluent configuration that defines these relationships, probably the AutoInclude calls in the model setup, has to match this runtime model. Otherwise the two disagree, and the eager collections come back the next time the model is rebuilt from configuration. Callers that read invoice.MietobjekteAufwendungen or mietobjekt.Aufwendungen without an Include will now see an empty list, and each of them needs a look and an explicit Include where the data is used. One subtlety is that the change tracker's fixup can still partly fill these collections when related expenses are already tracked in the same context. Code must not treat an empty or partial collection as proof that there are no expenses.

Tests should pin down four things. A query for expenses still returns Mietobjekt and Rechnung populated. A plain query for Mietobjekte leaves Aufwendungen unloaded. A plain query for Rechnungen leaves MietobjekteAufwendungen unloaded. An explicit Include on either collection still loads it, together with each expense's references. A further test should run these queries on a fresh context, so that fixup from earlier tracked entities does not mask the behaviour.